String comparisons in the data layer are case-sensitive today, but the SQL the application runs is written expecting case-insensitive text matching, with %EXACT for the cases that must respect case. Lookups like WHERE name = ? therefore miss rows that differ only in case. Text should match regardless of case by default, including against bound string arguments, and this must also work on a freshly created database.

String columns are mapped to plain text, so every comparison is case-sensitive. I am mapping them to citext instead, which means the database setup routine must create the citext extension before anything else runs. Since the extension may be created after Npgsql has already cached the server's types, I call ReloadTypes on that connection. Otherwise a database built in the same process would not recognise citext values. Whether other pooled connections need the same refresh is worth checking.

The second half is parameters. AddWithValue turns a string into a text parameter. Comparing a citext column with text falls back to text comparison, which keeps the case-sensitive behaviour I want to remove. Sending string parameters with NpgsqlDbType.Unknown lets the server give them the type of the column they meet. Other values, including char and null, keep the current inference. One risk is that an unknown parameter used where no column type is nearby, such as a bare function argument, may be ambiguous.

Tests should show an equality lookup matching despite case, %EXACT still telling case apart, and a brand-new database accepting citext columns in the same process.